With a RADIUS controller, signing in asks for a second factor. When the server rejects a wrong code, the client cannot recover cleanly. The refusal should tell the user why and require a fresh challenge. A correct code sent after that should then complete the sign-in, so users are not stuck after one typo.

Signing in against the "Radius" controller with bob's password raises OnBoardingOtpException. The client then asks InitializeOnBoardingOtpSeed for a seed, which should come back as a RadiusChallenge carrying a State. Right now, when the server answers LoginWithOnBoardingOtp with a reject, it probably surfaces as a generic failure. That loses the server's reason and leaves a stale challenge state that cannot be reused. I want a dedicated RadiusReinitializeException that carries the reason text. The client should re-initialize the challenge itself so the next attempt works with the same LoginData, rather than making every caller start the whole sign-in again.

The test should pin four things. The seed is a RadiusChallenge with a non-null State. A wrong code ("000000") throws the new exception with Reason "Second factor not accepted". A valid TOTP from the test secret then succeeds. The claims token reports username "bob". The request code in other files now sets the Authorization header through TryAddWithoutValidation. Whether that affects the RADIUS path still needs a look.